The player's chosen car colour only shows up correctly on one of the cars. Today the colour is applied as though every car kept its paint on a child part named "polySurface4" in the first material slot. The other cars have their bodywork on differently named parts, or on the root object, or in a different material slot, so they appear unpainted or painted in the wrong place. Each selectable car should show the chosen colour on its own body paint.

The existing preview test sets AppManager.CarColor to red, opens level 2 and checks that the Aventador's "polySurface4" child has a red sharedMaterial. That is the only car the colour path is checked on. The colouring code probably makes the same assumption for every car model, yet the models differ. Some paint their body on "Car_Body_LOD0" at material slot 1 or 2. Others use "car_body" at slot 0, and one car keeps its paint renderer on the root transform. I want each car to carry a description of where its paint lives, meaning a child part name or none for the root, plus a material slot index. The colouring code then writes to that part and slot and stops reaching for a fixed name. I also want it to set the colour on the instance's materials array, not the sharedMaterial. Changing the shared asset would leak the colour into every object that uses it.

For tests, I take the colour assertion out of the preview test and write a theory over car cells 0 to 5. Each row sets the colour to red and opens level 1 with that car cell. It then finds the renderer, on the root when the part is null and otherwise via FindChild, and asserts that materials[slot].color is red. This needs OpenLevel to take a car-cell argument and host to expose the spawned car through Car(). Those helpers and the car data still need changing alongside the colouring code.